The shipment-saving form in WinPos.Views still reads and writes shared session state through a `MasterData` holder, and through the long `WinPos.Models.Master.MasterData` path. The rest of the app works through `Master` directly: the weight dialog, the pricing extensions and the other shipment view. The form should use that same state (profile, member, VAS master data, shipment caches, lock-size flag, weight scale, EasyShip details) so it builds and stays consistent with the rest of the app. Its summary table also needs a separate column for the paid-by-recipient fee, so that fee can be shown apart from the PBR value.

Right now this form reaches every piece of shared state through `MasterData`. That covers `oMasterData.vas` for VAS descriptions and the INSUR check, `oMember` for the COD surcharge and member save, and `oProfile` for `branchId` and `codEnable`. It also covers the `oShipmentMDE` and `oShipmentList` caches, `isLockSize`, `oWeightScale`, and the EasyShip parcel and goods details. In a few places it spells out `WinPos.Models.Master.MasterData` in full. The code around it touches the same data through `Master` instead. The new weight entry dialog writes `Master.oWeightScale.Weigh`, and the pricing extension reads `Master.oMasterData.vas` and `Master.memberPriceMobileModel`. So this form probably points at a holder that no longer matches where that state lives, and it has to move to `Master` to build and to see the same values.

I'm doing a straight rename to `Master.` everywhere and not adding an alias or a forwarding property. The file already has `using static WinPos.Models.Master`, but writing `Master.x` explicitly keeps every access readable and matches the other views. A shim would leave two spellings for one piece of state. While I'm in the usings, `WinPos.Domain.Entities.EntrustmentValue` and `WinPos.Helpers` look unused by this form, so I'm dropping them. The build will tell me if something still needed them.

The behaviour around the renamed accesses has to stay exactly the same. `codSurcharge` still picks the member's `Surcharge` when `MemberNo` is non-blank, and otherwise falls back to `CODConst.CODPercentageDefault`. The CODP remark still formats the member surcharge with `#,##0.00` and a percent sign. The member save is still guarded by `oMember != null` and a non-blank `MemberNo`. The later check relies on `saveMemberRq != null` to avoid dereferencing a null member, and that ordering must survive. The cache cleanup still removes the first entry whose `consignmentNo` matches `_resp.consignmentNo` and then breaks at once. Enumerating after `Remove` would throw, so the break must stay. The new `pDeclare` and `_Shipment` then go into `Master.oShipmentMDE` and `Master.oShipmentList`.

That cleanup needs some care. The removal loop is guarded by a null check on each list, but the later `Add` calls are not. I need to confirm that `Master` initializes both lists before this form runs, the same way the old holder presumably did.

The `PBR_FEE` column goes into the summary `DataTable` right after `PBR` and before `Packaging`. This is where the fee from `CalculateServiceFeeToPaidByRecipient` will be shown. If rows are filled by position, or the grid formats columns by index, inserting this column shifts `Packaging`, `Vat`, `Disc` and everything after it. I still need to check the row-filling code and any grid column setup so each value lands under the right header and the new cell gets a value.

Tests should pin down several things:
- the form builds with no reference to the old holder;
- saving a shipment with an existing consignment number leaves one entry in each cache, not two;
- a member gets their own COD surcharge and a non-member gets the default;
- the lock-size checkbox toggles `Master.isLockSize`;
- entering a weight in the weight dialog fills `txtWeightEzShipValue` from `Master.oWeightScale.Weigh`;
- the summary table has `PBR_FEE` between `PBR` and `Packaging`, with the later columns still showing their own values.